In a hack fight, the hotswap menu is only an empty, hidden object. None of its fields are set, and nothing on the ability wheel opens it. So the hotswap path cannot be exercised: opening the menu from the wheel's hotswap icon, picking a program family, dropping a program onto a slot, and confirming or cancelling at a TU cost. We want the fight to carry a real, initially closed hotswap menu that is wired the way the scene wires it. It should share the deck menu's program tab, so tests can drive hotswapping the same way they already drive the hub's deck menu.

Today the combat setup creates a bare `Menu_Hotswap` on an inactive GameObject and hands it to `CombatTargeting.hotswapMenu`. The comment there admits it is only hidden, with its own fields unset. That is enough while nothing touches it. As soon as a test clicks the wheel's hotswap icon, though, there is no `AbilityIcon` marked as the hotswap icon to click. Behind it there are no family buttons, no grid, no slots, no hotswapper program, and no confirm or cancel buttons. The hotswapper is also only mentioned in the comment on `AddPrograms`, not actually built anywhere.

The hub's deck menu already builds its program tab inline. That tab has four family buttons wired to `BTN_Security`, `BTN_Corruption`, `BTN_Deception` and `BTN_Other`, a `progGrid` child, and one `ActiveAbilitySlotIcon` per entry of `ActiveAbilitySlots`. Each slot has its `UIAbility` and `NameText`, placeholders, and a Drop trigger to `AcceptDroppedAbility`. The hotswap menu needs exactly that tab. Copying it would drift, so I'll pull it into one helper that takes the `SCMenu`, the tab object and the slot array. I'll give it a callback for the one per-menu difference. The deck menu's slots get `DeckMenu`. The hotswap slots get `DeckHotswap` and `isHotswap = true`, which is probably what makes a cooling program's slot refuse a drop. I'll build the buttons from parallel name and handler arrays so the order security, corruption, deception, other stays identical for both menus and for `AllBtns`. The helper only creates `progGrid`, and each caller looks it up with `transform.Find`. That keeps the return value to the buttons.

The slot placeholder list has to change as well. One slot type now serves both menus, and each leaves the other's back-reference unset. So `DeckMenu` joins `DeckHotswap` in the names given to `Placeholders.Fill`, and a slot probably gets the same treatment whichever menu owns it. I still need to confirm what `Fill` does with a named field that is already set.

For the fight itself, I'll put the menu on its own `HotswapCanvas` root with a `RectTransform` and a `Canvas`. The menu is created closed, has a `ProgramMenu`, and gets empty `CoreImages` and `CoreImagesX` arrays. Its `CT` is the targeting and its `progPrefab` is the shared prefab. Its placeholders cover `PC`, `_playerInventory` and `CM`, and it gets confirm and cancel buttons wired to `BTN_ConfirmHotswap` and `BTN_CancelHotswap`. The `Program_Hotswap` that charges the TU keeps running after the menu closes. If it sat under the menu, deactivating the menu would stop it, so it goes beside the menu on the canvas. Finally, I'll put an `AbilityIcon` on `targeting.hotswapButton` with `isHotswapIcon` and its `targeter` set, since that is how the wheel opens the menu. The combat content then calls the new builder instead of making the stub. The `AddPrograms` comment loses its mention of the hotswapper, because the hotswapper now lives with the menu.

The hub's deck menu must keep behaving as before: the same buttons and handlers, the same grid, and slots pointing at `DeckMenu`. The existing deck test is the guard for that.

For tests, I'll split the deck test's buy-and-install steps into a reusable helper. I'll also generalise the grid lookup to take the menu's path, so the same `NAME#N` addressing works for `Menu_Hotswap`. A hotswap test should start a hack fight with a bought and installed program and open the menu from the wheel's hotswap icon. It should then pick the program's family, check that the grid lists the program, drop it onto a slot, and confirm. It should pin down that the program is now equipped and that the TU cost is charged. Cancelling should leave the slots unchanged, and a cooling program's slot should reject a drop.